Several behaviours of the 3D attribute modelling plugin are off. A command that two toolbars both list appears in only one of their menus in the main window. The model save dialog proposes a target under "/sfcls/" instead of the raster folder "/ras/", so a second default save does not land in a class of its own. The model info query reports the grid dimensions in the wrong order, and its values column is too narrow for the creation time. Saved sections, iso-surface heights, colour-number saves and re-gridding need checking too. Users should see correct menus, paths and values.

The main window builds its menus through ItemOf, which today caches one ToolStripMenuItem per ICommand in a dictionary. A WinForms item can have only one owner. When a second bar lists the same command, adding the cached item to the second drop-down removes it from the first. That is why a command such as CmdModeling can vanish from one menu. I want ItemOf to create a fresh item on every call and record each command and item pair in a list rather than a dictionary. Anything that uses that list to enable, disable or refresh items then has to update every item of a command, not just one. That code still needs a look. A cache keyed on the bar and command together would also work. But each bar builds its menu once, so a plain list is simpler and leaves no hidden sharing.

In DlgSaveModel, the default target is the current database URL plus "/sfcls/" plus a name that steps through CNTModel, CNTModel_1 and so on until it finds a free one. The name check probably looks among rasters, while the path points into the feature-class folder. The default therefore disagrees with where the model is saved. Changing the prefix to "/ras/" makes the path and the uniqueness check agree, so a second default save gets a new name such as CNTModel_2 and does not overwrite the first. The existing naming test should use a fresh database via NewGdb. It then writes its two CNTModel rasters there, expects the path to end in "/ras/CNTModel_2", and restores the "t" database afterwards so later tests are unaffected.

Several other fixes land in files I still have to work through, and the tests here should pin each one down. The info query on the grade model should report the dimensions as 4, 2, 2. I also want its values column to be at least as wide as the longest value, the creation time, measured with TextRenderer in the grid's font.

For a saved section, a point 30 along the line lies outside the model's top edge and should be invalid. A point 200 along it lies inside and should hold a value. Each iso-surface point should sit at the height of the cell centre where the value reaches 4. Those heights are 75, 75, 25, 75, 75, 25, 25.

Re-gridding a regular model with interpolation on the proposed grid should keep its 4 by 2 by 2 cells and give the same values as the grade model.

For the save helper, I move the saved URL to a static field so a test can compare two saves. I also add a parameter that selects the radioGroupAtt index, with 1 for attribute values as the default and 0 for colour numbers. The slice test then saves twice. It checks that colour numbers 1 to 15 over the values 1 to 6 give 7 for the value 3 and 15 for the value 6. An invalid cell must stay -9999. The second save must have a different URL, and the first file must still hold the attribute values.

Calling OnClick directly skips the menu entirely, so it would never catch the ownership bug. I add a TestKit.ClickMenu helper. It opens the named bar's menu, finds the item whose caption matches and whose owner is that drop-down, and clicks it. The modeling and info-query tests should go through ClickMenu with "属性体分析" and "属性体分析工具条", so a command that is missing from either menu fails the test.

On the layer tree, the test clicks "visible" in the grade layer's own context menu. It also asserts that a feature-class layer such as holes has no context menu, since the model menu is offered on model layers only.